The profile cache never opens the member's local data: its Initialize call takes the member id and encryption key but does nothing with them. Nothing can tell whether a member's cache is ready, and the saved profiles cannot be listed. Each member needs their own encrypted store, so the app can check readiness and decide whether profile creation must run.

Initialize(galdalinId, encryptionKey) has an empty body today, so the config that the Realm accessor probably opens from is never set, and the service has no idea which member it serves. I will build the RealmConfiguration under realmConfigLock. It uses one file per member, profile_{galdalinId}.realm, and the existing schemaVersionId. I also remember the id so the service can answer for a given member. Realm takes a 64-byte key, and the caller hands me text, so I hash the UTF-8 bytes with SHA512, which yields exactly 64 bytes. A null key leaves EncryptionKey null. A fixed file name would mix members who share a device, so the id goes into the file name.

I add IsInitialized(galdalinId). Under the same lock, it is true only when a config exists and was made for that id. I add GetProfiles, which returns an empty list before Initialize and otherwise lists every MemberProfile from the realm. The in-memory mock implements both members, so the IProfileCachingService interface probably has to declare them too, and callers still need a look. Tests should pin down three things: IsInitialized is false before Initialize and false for a different id, GetProfiles is empty before Initialize, and a null key is accepted.